The note beside the DSL I/O wrapper factory in the NetProxy setup says the library from stubs/DSLIOManaged only reports itself missing. That no longer matches what the wrapper does. The note should describe its current behaviour so nobody misreads what target generation gets.

The factory passes `() => new PRINOZO.VirtualFitting.Services.TargetGeneration.DSLIOManaged.DslioManagedWrapper()` into the programmer setup, next to the NoahLink I2C2 controller and the HiPro connection factories. Its comment says the wrapper just reports the library missing. As I understand it, the wrapper in stubs/DSLIOManaged now computes SPL thresholds and UCLs by its own plain rule and refuses every other request. I should re-check that against the wrapper before relying on it. If the comment stays as it is, a reader assumes any DSL target request fails outright. They would not expect threshold and UCL calls to return values.

The fix is a comment only: one line stating what the wrapper answers and what it refuses. I don't want to copy the rule's details here, because they belong with the wrapper and would drift. The wiring itself stays the same, with the same constructor and argument order. Nothing needs a test, but I should check that no other comment elsewhere still says the library is simply missing.